In the Glide blur transformations, the RenderScript instance we get from the service locator is stored in a local called `resolver`. That name reads as if it were the locator itself and not the RenderScript context it hands back, which makes the blur code harder to follow. The variable should be named for what it holds, with behaviour left exactly as it is.

In `Transform`, the code resolves a `RenderScript` through `Locator.Instance.Resolve<RenderScript>()` and keeps it in `resolver`. It then passes that value into `ScriptIntrinsicBlur.Create`, `Element.U8_4`, `Allocation.CreateFromBitmap` and `Allocation.CreateTyped`. A reader who sees `resolver` in those calls would expect a resolving service, not a RenderScript context. That is the whole problem: it is a naming issue, not a bug. I am renaming the local to `renderScript`, which states its type and role. I am not inlining the locator call into each use, because that would resolve the same service four times and bury the dependency.

This is a pure rename, so every use inside the `using` chain has to change together, and nothing about the blur logic, radius or allocation disposal should change. The sibling downscaling transformation uses the same `resolver` local and should get the same rename so the two stay consistent. Other identifiers near these calls might be worth a look while I'm there. There is nothing new to test here. The existing blur behaviour just needs to still compile and produce the same output.